The test that double-clicks the header of the blank last row in the academic bodies grid does not work under Mono. It reaches the grid's protected OnCellDoubleClick through reflection and passes column -1, which is what WinForms raises for a row-header double click. Mono's DataGridView does not accept column -1 there. As a result the test never reaches the point where the "FormEditaProfesoresXcuerpoAcademico" dialog should open. I want the test to reproduce a row-header double click the way WinForms delivers it, so it passes on Mono as well.

Today the test finds OnCellDoubleClick by reflection and invokes it on the cuerpos grid with DataGridViewCellEventArgs(-1, last row). On Mono the grid's own OnCellDoubleClick cannot be given column -1, so the simulated double click on a row header never reaches the form's handler. The handler is what opens the edit dialog for a new academic-body membership. The production code subscribes to CellDoubleClick, so the test only needs that handler to run, not the grid's internal processing.

So I skip the protected method and invoke the subscribed delegate directly. DataGridView keeps its CellDoubleClick subscribers in Component.Events under a static key, probably a private field named CellDoubleClickEvent. Reflection reads that key and the non-public Events property, casts the entry to DataGridViewCellEventHandler, and calls it with the grid as sender and column -1. That matches what WinForms delivers, and it does not depend on how Mono validates column indexes. One catch: the field name and the Events lookup rely on Mono internals. If no handler is registered, the cast delegate is null and the call fails loudly, which is acceptable in a test. I'll put this in a small static helper, DobleClicEnEncabezado, taking the grid and row index. It ends with the same Harness.Bombea(300) as before so the modal dialog can be handled.

The call site shrinks to one line. The test still checks that FormEditaProfesoresXcuerpoAcademico appears in dialogos.Vistos and that the row lands in ProfesoresxCuerpoAcademico. It needs a using for System.ComponentModel to reach EventHandlerList and Component.